The UI tests check whether a CAN port is open or closed by sending a frame through the driver's VxCAN_Send. Every check spells out the full call with the same dummy arguments: the 0x100 identifier, three zero bytes and an eight-byte buffer. Only the port number differs. This repetition is noisy, easy to get slightly wrong, and hides what each assertion means. The tests should express "is port N open" briefly and the same way everywhere. They must keep checking exactly what they check today.

Today the test classes probe port state by calling Api("VxCAN_Send", port, 0x100u, 0, 0, 0, buffer) and comparing the result with 0u when the port is expected open and 1000u when it is expected closed. In this file the probe appears four times, in the activate/back flow and in the partner-port scenario. Another test file does the same thing but reuses a shared Data array. The real intent of each assertion is buried under casts and a throwaway buffer, and the two files already differ slightly in how they build that buffer.

I'll add a protected static helper, DriverSend(Byte Port), to the shared base class next to Ticks(). It wraps the same Api call with the same fixed arguments, and its summary documents the 0/1000 meaning. I'll keep it returning the raw uint rather than making it a bool like IsOpen. That way the assertions still state the exact driver codes, and an unexpected third code would show up as a mismatch instead of being collapsed into false. Each call gets a fresh eight-byte buffer, which matches what this file did inline. The other file's shared Data array becomes unnecessary, so that local goes away.

The expected values stay the same at every call site. Only the port argument varies: 0 or 1. The Combo_OtherCAN assertions and the group/button enablement checks are untouched. No new test is needed. The existing assertions, now routed through the helper, should pass exactly as before, and that pins down that the helper returns the same driver codes the inline calls did.